In the encrypted-message branch, the local that holds the result of GetDecryptedMessage is named emailTest. That reads like leftover debug code, but it is the real decrypted message that may replace the original. Rename it so its purpose is clear. Behavior must stay exactly the same.

When the message is an RDOEncryptedMessage, the code calls GetDecryptedMessage and stores the result in emailTest. If that result has more than zero attachments, it assigns it to email. Otherwise the encrypted wrapper stays as email. Then emailAttachmentSet.Email is set from email. The name emailTest suggests a throwaway probe, yet the object can become the message that gets stored and processed. Anyone reading or maintaining the recursive attachment handling could misjudge its role.

I'm renaming it to decryptedEmail in its three uses: the declaration, the Attachments.Count check and the assignment. The local is scoped to this block, so nothing else should refer to it, though a quick search for emailTest elsewhere is worth doing. I'm leaving the attachment-count condition and the surrounding comments about _isEncrypted untouched. No new test is needed because behavior doesn't change. Existing coverage of encrypted messages with and without attachments should still pass.